Tests that pay for a booking record the card transaction under gateway names that do not match the gateway names the app actually uses. Now that a paid booking should get ticketed without a separate ticket-issuing call, the tests need to record payments under the real gateway names.

In this test the booking is paid by recording a PENDING transaction with `GatewayName` set to "JazzCash", approving the order on the server, and then sending an APPROVED update before calling `Find`. The check-in helper does the same with no gateway name at all, then calls `IssueETickets` itself. Ticketing is now expected to follow from the approved payment, so the gateway name on the record probably decides how the payment is handled. "JazzCash" is probably not a name the app knows; the configured name is "Jazzcash Mobile". The difference is more than letter case, so loosening the lookup to ignore case would not help. The test has to send the exact name.

I use "Jazzcash Mobile" here and "Flutterwave" in the check-in helper. There I also drop the manual `IssueETickets` call, since ticketing now comes from the payment path. Other tests that build a `CCTransactionRecordRQ` still need a look for missing or wrong gateway names. The assertions should make sure that the booking `Find` returns shows as paid once the approved update goes through under that gateway.